Tapping "Open" in the file message box shows the document in the in-app PDF viewer, but it should hand the file to the system to open. Separately, answering the newsletter bottom sheet can run its callback more than once after the sheet has been shown repeatedly.

In the message box handler, the Open branch calls OpenPDFViewer(e), which keeps the user inside the in-app viewer. I want that branch to start an external process instead, using the `filename` and `fileData.FileUrl` values already available in that handler. `System.Diagnostics.Process.Start(string, string)` treats its first argument as the program or file and its second as arguments. I still need to confirm that this pairing opens the intended document, and that Process.Start actually works on every platform this MAUI page targets. The other branches, and the OpenPDFViewer method itself, stay as they are.

In the newsletter flow, `bottomSheetExternal.AdvancedCallback += delegate (int cb)` adds another handler each time this code runs. If the same sheet instance is reused, every button press then runs the reset of `bottomSheetPresented` and `_userTapped` once per subscription. Assigning with `=` keeps exactly one handler. A test should show the sheet several times, press a button, and check that the callback body runs only once.